The uploader control builds correctly but is untidy, and the build reports warnings. Two catch blocks that write "0" to the response declare an exception variable they never use. Calls to GetWebResourceUrl convert the result to a string even though it already is one. One method has two variables, tempPath and temppath, that differ only by case and are easy to confuse. The query-string key that routes uploads back to the control is typed out by hand in two places. I want this cleaned up with no visible change: the same markup, the same URLs, the same response on failure.

GetFinalJSScriptUploader renders the client script for the uploader. It looks up the cancel image with GetWebResourceUrl and stores it in tempPath. Further down it looks up the uploadify swf and stores that in temppath. Both go into the same string literal, and only one letter's case tells them apart. I rename them cancelImgUrl and uploaderSwfUrl so each name says which resource it holds. Every call to GetWebResourceUrl here, and in the CSS and JS link builders, ends with .ToString(). The method already returns a string, so those calls do nothing and I drop them.

The bigger risk is the routing key. The literal "Hook_To_PxUploader_HttpHandler" is written into the onAllComplete reload URL (LoadDataInClientCode) and into the 'script' option. If one copy changes and the other does not, uploads and the reload go to different handlers, and nothing fails loudly. I build both URLs from constUploadScript so there is only one place to edit. Its value has to be exactly the old literal, or every generated URL changes and older pages stop matching. I also need to check where the server detects the hook request. If that code compares against its own copy of the string, it should probably use the same constant, or the duplication simply moves there.

In the catch block of the request handler, and in the matching handler in the other file, exp is declared and never read, which causes the compiler warning. I could keep the variable and log it, but these handlers do nothing with the error except write "0" and flush, and adding logging is outside this cleanup. I could write catch (Exception), but a bare catch is just as clear here. Since C# 2.0, non-CLS exceptions arrive wrapped as RuntimeWrappedException, so in practice a bare catch catches the same things as catch (Exception). Error handling is unchanged: the client still gets "0".

The only edge cases are about output. The rendered script must keep exactly the same quoting and "\r\n" sequences around the renamed values, because the client parses this markup. The constant must not add a leading "?" or any spacing, since the "?" is still concatenated next to it. I also search the file for any other place that still uses the old names or the literal.

A test should render the control and check four things in the script: 'uploader' contains the swf resource URL, 'cancelImg' contains the cancel image URL, and both 'script' and the reload URL contain the page name followed by ?Hook_To_PxUploader_HttpHandler= and the control ID, exactly as before. A second test should force an exception inside each handler and check that the response body is "0". A rebuild should confirm that the unused-variable warnings are gone.